The checks that decide whether a picked family instance is a panel or a fire-alarm panel sit apart from the rest of the distribution-equipment logic. We want one authoritative place for panel classification, so this window's selection routing and the panel editor always agree on what counts as a panel.

Right now this window classifies picks with instance-style helpers on the element. While gathering the selection it skips null elements. It sends anything where `fi.IsFirePanel()` holds into `panels` and everything else into `elems`. Further down, `fi.IsPanel()` hands the element to `EditPanelDeviceViewModel.EditPanelCommandFromOther` and nulls `returnList`. I want both checks to call `DistributionEquipment` directly, as `DistributionEquipment.IsFirePanel(fi)` and `DistributionEquipment.IsPanel(fi)`. That puts classification next to `GetSelectedPanel` and the other panel queries. Calling the static members explicitly, rather than keeping the element-style syntax, also rules out any ambiguity if similarly named helpers exist elsewhere. The old helpers probably need a look to confirm they are retired or delegate to the same logic.

The call-site update comes with one more edit. The `GetSelectedPanel(uidoc, out var _)` call elsewhere gets its discard spelled `out List<int> _`, though members named `IsFirePanel` or `IsPanel` could not change which `GetSelectedPanel` overload it resolves to. The null skip and branch order stay as they are. A test should pin down that an all-fire-panel pick still goes to the panel editor, that a mixed pick still splits correctly, and that picking a single panel still opens the editor with `returnList` null.